On the purchase/receiving slip form (仕入入庫伝票), two things misbehave under Mono. First, after adding a new detail line, the product combo still shows the previously chosen product. Picking that same product again does not fill in the purchase price, so the new line ends up without a price. Second, the pop-up calendars next to the order date, purchase date and payment due date fields close as soon as the user clicks into them, so a date cannot be picked.

Any product chosen for a new line should fill and record its price, and each calendar should stay open while it is being used.

In the new-line handler, I add a detail row and reposition the BindingSource, but 商品抽出ComboBox keeps its old selection and 仕入価格TextBoxダミー keeps its old price. The price is probably filled only when the combo's selection changes. So if the user picks the product the list is still showing, nothing fires and the new row gets no 仕入価格. To fix this, I clear the combo to SelectedIndex -1 and empty the dummy price text once the position is on the new line. Then any pick counts as a change. I do this after setting Position, so the clearing does not touch the previous line. I still need to check that setting SelectedIndex to -1 does not write a blank product code back through the binding into the new row.

For the date fields, each Leave handler hides its MonthCalendar unless MonthCalendar.Focused is true. When the user clicks the calendar, Leave runs before the calendar reports focus, at least under Mono, so the calendar gets hidden. Checking the form's ActiveControl against the calendar is probably the more dependable test at that moment. I make the same change in all three handlers for MonthCalendar1, 2 and 3.

A test should enter a slip with two detail lines through 新規登録Button2, one per line, and then check the saved sum of 仕入価格 × 入庫数量. That pins down that each line gets its price. The calendar behaviour is harder to automate, so I'll check it by hand.